When a user signs in before version.txt has been fetched, which happens at each app start, their saved face file is judged against a FaceData version that is not known yet. A current face is then treated as outdated, and the default face is downloaded in its place. The saved face should be kept whenever it matches the version, and the judgement should happen only once the version is known.

Today RequestConfig hands the face bytes straight to PFDataManager.JudgeFaceDataVersion. That covers both paths: the downloaded user.face, and the local STBoneBytesData file (or an empty array when that file is missing). The version comes from AbTypeVersion.GetAbTypeVersion("FaceData"), which is filled from version.txt. That file is probably fetched only once a user is set, so at sign-in the version is often empty. The comparison then fails, and a good face file is replaced by the default.

I want the judgement to wait until the version is known, not to run against an empty string. I'll route both call sites through one private JudgeFaceData(bytes). If the FaceData version is still empty, it schedules itself again through TimerManager.AddFramer, a few frames later, and retries until the version appears. Polling is simpler than hooking a completion callback from the version fetch, and the timer manager is already at hand here. The catch is that if version.txt never arrives, the retries never stop, and the face is never judged. I'll leave that for now, but it may deserve a look.

The test should clear the stored versions, run RequestConfig, and let frames pass before refreshing the project version. Once versions arrive, it should check that no DefaultPFData.bd was requested. It should also check that the stored face file's Verson equals the FaceData version.